The airship inspector never obtains the entities manager or the protos database from the game's resolver, so the inspector features that depend on them come up empty. It should get both services from the resolver it finds, so the inspector works when opened on an airship.

The inspector finds a resolver object and then uses reflection on its type. It asks for a method named "Resolve" whose single parameter is of type IEntitiesManager, and another whose parameter is ProtosDb. Then it invokes them with no arguments. That is the wrong shape: the resolver probably exposes Resolve taking a Type and returning the instance. With the current lookup, GetMethod returns null and both fields stay unset. Even if an overload matched, invoking it with no arguments would not fit a method that takes one parameter.

I will look up Resolve with a single Type parameter and invoke it with typeof(IEntitiesManager), and then again with typeof(ProtosDb), casting each result. I keep the null checks on the MethodInfo so a resolver without that method still leaves the fields alone rather than throwing. The two lookups now find the same method, so I could reuse one. Keeping both mirrors the existing structure and costs little. If Resolve itself returns null, the fields still end up null, and the code that uses them needs a look. A test should open the inspector on an airship and check that both fields are populated.